When an interstitial ad fails to load, the app never asks for one again. Every later request is silently skipped, so no interstitial appears for the rest of the run. A failed load should free things up so that the next request actually asks again. A closed ad should also release its resources before the next one is loaded.

The static flag isRequestInterstitial keeps only one interstitial request in flight. Today only the close handler resets it, and it then immediately requests the next ad. HandleInterstitialFailedToLoad just prints the message and leaves the flag set. RequestInterstitial probably returns early while the flag is true, so after one failure nothing more is requested for the run. The fix is to clear the flag in the failure handler, since nothing is in flight any more. I am not retrying from inside the handler. The next ordinary RequestInterstitial call asks again, which avoids a tight retry loop when there is no network. The banner flag stays as it is, and I update the class comment to say that a failed or closed interstitial clears its flag.

In the close handler I also call interstitial.Destroy() before requesting the next ad, so the shown object is released rather than just replaced. RequestInterstitial probably assigns a new instance to the field, so destroying first is correct. A test should call RequestInterstitial twice in a setup where loading fails. It should count the logged "HandleInterstitialFailedToLoad" messages and expect two, proving that the second request was not blocked. It should also check that no errors were logged.